The session-result builder stores "win", "lose" or "draw" in a local called `reason`, yet the value is a game outcome, not a reason. This misleads anyone reading or extending the code. It should be named for what it holds, with no change in behaviour.

Today the method computes `draw` from `LastWinningColor == 3`. It then sets a string to "draw", or to "win" when `LastMyColor` is non-zero and equals `LastWinningColor`, and to "lose" otherwise. That string goes first into `ReversiSessionResult`. Calling it `reason` suggests an explanation of why the session ended, which it is not. Renaming the local to `outcome` describes it accurately. The logic stays the same: a zero `LastMyColor` still yields "lose" unless the game is a draw, and the colour mapping still treats anything other than 2 as black.

This is a purely local rename, so there is no wider refactor to weigh. The matching constructor parameter may carry the old name too and probably deserves a look. A related tidy-up elsewhere replaces a literal 0 fallback with `ColorNone`. Existing tests should pass unchanged: each of draw, win and lose, plus `LastMyColor` 0, still produces the same strings.